On a PC whose decimal separator is a comma (a German locale, for example), a bit attribute such as Start 0.1 is not read as byte 0, bit 1, so Bool values come out wrong. Separately, 32-bit float values whose exponent field is 0 decode to the wrong magnitude. Both should give correct values on every locale.

Start encodes byte.bit. The code turns it into a string with Start.ToString() and splits on '.'. Under de-DE that string has a comma, so the split gives one part. Convert.ToInt32 probably fails on "0,1", or the bit defaults to 0. Formatting with CultureInfo.InvariantCulture always gives a point, so the existing split and digit logic stays as it is. I prefer this to splitting on the current culture's separator. The XML loader's GetNodeFloatValue also has to read floats in the invariant culture. Otherwise "0.1" never becomes 0.1 in the first place, and the fix to ToString does nothing. A test should set the current culture to de-DE, load a Bool attribute with Start 0.1, write byte 0x02 to the device, and expect True.

In the float decoder, an exponent field of 0 sets Exponent to -127 and takes the mantissa without the implicit 1. IEEE 754 subnormals scale by 2^-126, the same as a field of 1. The later scaling probably uses Exponent, so every subnormal comes out at half its true value. Inside that branch I set Exponent to -126, and normal values are not affected. A test on a small subnormal bit pattern would pin this down.